After a crash and a retry, the rider is reattached to the bike but its body stays frozen instead of being simulated while riding. Separately, the death sound's volume ignores the configured minimum hit force and grows unbounded for very hard hits. Both should behave sensibly.

When the ragdoll is reset for riding, the code disables the joint IK, reconnects characterPelvisJoint to the frame and re-enables characterCollider. It never makes characterRigidbody non-kinematic again, so a body left kinematic by the crash stays kinematic. I set isKinematic back to false right before reconnecting the joint, so the body follows the frame's joint as it did at the first ride. The head's Rigidbody is probably handled by other reset code, which still needs a look. Tests should ride after a retry, from the pause menu or otherwise, and assert that the head is not kinematic and that retries stay at 0.

In DeathSound, Mathf.Clamp(t, hitForce, hitMax) clamps the constant 1 using the hit force as the lower bound. For a force above hitMax the result is hitForce itself, so t goes above 1. For a force below 1, t is just 1 / hitMax, and hitMin never applies. The right call is Mathf.Clamp(hitForce, hitMin, hitMax) / hitMax, which keeps the example of 10 over 20 giving 0.5. BreakableBones has the same mistake and needs the same fix.